The loader's per-module tables and loops use hard-coded literals. Array sizes of 6 and 2, a loop bound of 6, and a bare "3" for the nand scrub case appear where the code already has named module constants. If the number of modules ever changes, or the filesystem module's index moves, these literals silently go out of sync with the rest of the code. That can lead to wrong sizes, skipped modules, or the wrong delay being applied. I want these places tied to the existing module definitions so the module layout has a single source of truth. Behaviour should stay the same today.

The sizes for anMaxFileSize, pacDelayCmd and auDelayCnt are written as 6, and pcPowerOff is sized 2. The per-module printenv loop runs while i < 6. MODULE_IsDelayNeedCmd returns a literal 3 when the command matches pcNandScrub. Meanwhile, the same function's following loop already iterates to MODULE_MAX, so the code itself treats MODULE_MAX as the module count. The nand scrub return is probably meant to be the filesystem module's index, and MODULE_FILESYSTEM names that. Mixing literals with named constants means one edit to the module enumeration can leave tables too short or loops that miss entries.

I am replacing the literals with the existing constants. The module-indexed arrays and the env loop use MODULE_MAX. The power-off array uses POWER_OFF_CMD. The scrub case returns MODULE_FILESYSTEM. An alternative would be to drop the explicit sizes and let the initializers determine length. That would hide a mismatch rather than expose it. With an explicit constant size, C# rejects an initializer whose element count differs, so a future change to MODULE_MAX without updating the tables becomes a compile error. That is what I want.

Before doing this I need to confirm that MODULE_MAX is 6, POWER_OFF_CMD is 2 and MODULE_FILESYSTEM is 3. They must also be compile-time constants, since array sizes in field initializers require that. If any value differs, the initializers will fail to compile, or, for MODULE_FILESYSTEM, the behaviour will shift. That would need a deliberate decision. A check should pin down three things. MODULE_IsDelayNeedCmd still returns the same index for a nand scrub command. The printenv list still contains entries for modules 0 through 5. The table lengths equal MODULE_MAX.